Changing the master volume brings muted audio back. If background music or sound effects are switched off and the player then moves the volume slider, the muted channel plays again at full volume. Muted channels should stay silent whatever the volume level.

Right now ChangeAudioValue writes the raw `volume` to every source in `bgAudioSource`, `audioSourceEffects` and `loopAudioEffects`, ignoring the toggles. The doc comment even says muted channels become audible again, so the behaviour is deliberate but wrong. The fix is to scale by the toggles in the same way the sources are probably set elsewhere: `bgToggle * volume` for the background sources, and `soundEffectToggle * volume` for both the one-shot and the looping effect sources. I'm assuming the toggles are 0 or 1 multipliers, and I should check that they are declared that way. I could instead skip muted sources with a condition, but multiplying keeps the code uniform and would still work if a toggle ever holds a fractional value.

I also need to update the summary comment. Where the toggles change, the code probably already applies this same product, but that still needs a look.

A test should pin down three things. With `bgToggle` at 0, changing `volume` leaves the background sources at 0. Effect sources and loop sources follow `soundEffectToggle` in the same way. With a toggle on, the source volume equals `volume`.